The effect that adds random cards to the deck is buggy. The cards it makes never include the last suit or the highest value. Each new card after the first gets a layer number that runs ahead of the deck, so the layers have gaps. The coin reward also starts from the wrong spot on screen. Every suit and value should be possible, deck layers should follow in order, and the coin should appear where the card is.

The coin reward sets the world position of the card onto `currency.transform.localPosition`. That is only correct when the coin's parent has an identity transform, so the coin probably starts in the wrong place. The fix is to assign `transform.position`. That matches what the code already does for `BufferFinishPosition`, which is converted into the cards parent's space on purpose. The same coin reward in another effect class needs the same one-line fix.

In the card-adding loop, suit and value are chosen with Unity's integer `Random.Range`, whose upper bound is exclusive. `Random.Range(0, 3)` therefore never returns 3, and `Random.Range(1, 13)` never returns 13. If `CardSuits` has four members and `CardValues` runs from 1 to 13, which is probably the case, the bounds must be 4 and 14. The other class that creates cards on top of a parent has the same off-by-one. The inventory item pick that uses `Count - 1` is the same mistake too.

The layer argument is `CardsInDeck.Count + i`, but each new card is added to `CardsInDeck` inside the loop. `Count` already goes up by one per iteration, so adding `i` counts twice and skips layers. The position offset already uses plain `Count`, so using `Count` for the layer keeps the two in step.

A test should check three things. A large sample of generated cards should cover all four suits and value 13. Three added cards should get consecutive layers starting at the old deck size. The coin's world position should equal the card's world position.